The Miller Cylindrical projection code is hard to read and easy to break. Success checks compare against a bare 0 instead of the class's own no-error code. The upper limit for the central meridian and longitude is written as an inline 2 * PI. Get_MillerCylindrical_Parameters receives the semi-major axis and flattening in the wrong order, and a comment describes that swap. Please make this code say what it means, in line with the cleanup going on in the other projection classes, without changing any result, accepted range or return value.

At the moment, Set_MillerCylindrical_Parameters and the geodetic-to-Miller converter decide success with "alg_status == 0". The validation code in the same class already checks against (Int32)MILL_NO_ERROR. Two range checks, one for Central_Meridian in the parameter setter and one for Longitude in the forward conversion, use "> (2 * PI)" as their upper bound. Get_MillerCylindrical_Parameters declares locals a and f, then passes them to _Get_MillerCylindrical_Parameters as "out f, out a". A comment explains the swap and notes that both values are thrown away anyway.

None of this is wrong at run time today. Both success checks read the same status, just spelled as a literal. a and f are discarded, so swapping them changes nothing the caller sees. The cost is in reading the code. A maintainer sees 0 and has to confirm it equals MILL_NO_ERROR. A maintainer sees the swapped out arguments and reasonably suspects a bug. I will compare against MILL_NO_ERROR so the success checks match the validation code. I will pass a and f in the callee's order and cut the comment down to say they are discarded. I will replace 2 * PI with a named TWO_PI so the two range checks share one definition. Other projection classes are getting the same kind of cleanup, such as Eckert4's error code starting at its no-error constant and MGRS using named degree and 100 km constants. Doing the same here keeps the classes consistent. I am not making the checks stricter or moving meridian normalisation, because the wanted outcome is no change in behaviour.

Edge cases: I need to confirm that TWO_PI is declared in this class, or is reachable from it, and that its value matches 2 * PI exactly. Otherwise a longitude or meridian sitting exactly at the limit could change from accepted to rejected. I also want to check that comparing the long alg_status with MILL_NO_ERROR compiles without a cast, whatever the constant's declared type is.

Tests should pin down the boundaries. A central meridian or longitude exactly at 2π, in radians inside the core routines, should still be accepted, and a value just above it should be rejected. Valid inputs should still make the public setter and converter return true. Setting parameters and then calling Get_MillerCylindrical_Parameters should return the same central meridian in degrees and the same false easting and northing.